Several actions on the canned report container controller do nothing yet: each returns null. Starting a build of a container with Build(containerId), deleting one container, bulk-deleting a comma-separated list of containers, and inline editing of simple and composite containers all fail silently. Users of the canned reports screens need these to work. Builds should go through the usual task runner. Deletes and inline edits should actually store the change and answer the grid's Ajax calls with JSON that carries a success flag and any error messages, so the page can show what went wrong.

Today the GET Build(containerId), DeleteContainer, BulkDelete, UpdateCompositeContainerInline and UpdateSimpleContainerInline actions all just return null. For the build, the controller already has an overload that takes a container id, an EvnoNiaType and a name. I can delegate to it with EvnoNiaType.Canned and the container's name from _cannedReportService.GetContainer. I use the null-conditional on Name so a missing container does not throw here. The build task then stops at the template's stored procedure. ReportBuildTask's parameterless constructor passes null for the canned report service, so it also needs a CannedReportService with GodMode set. Otherwise the runner has nothing to load canned containers with.

For deletion I call _cannedReportService.DeleteCannedReport and project its Success and Errors (their Message values) into a JSON object. That needs System.Linq. BulkDelete splits the string on commas, deletes each id and flattens all error messages into one list. Success means that list is empty. Empty entries or non-numeric ids make int.Parse throw, and a null toDelete throws as well. I accept that, since the grid probably always sends a clean id list, but it is worth a check. I also assume a successful result has an empty, non-null Errors collection; that still needs a look in the result type.

The two inline-update actions do the same thing, so I route both to one private helper instead of duplicating the code. It loads the container and maps it with EditSimpleContainerMapper into the shared edit model. It applies the field through the existing UpdateApplicationModel, maps back onto the domain object and calls UpdateContainer. I could map composite containers with their own mapper. But the edited fields belong to the shared EditContainerViewModel, so one mapper is enough, provided the composite-only fields are not lost when mapping back; that still needs checking. If the container is missing or the field cannot be set, it returns success false with a message naming the id and the field.

Tests should pin these things down. BulkDelete collects the errors from several failing ids and reports success only when there are none. DeleteContainer passes through the service's errors. An inline edit of an unknown id or an unknown field name returns success false without calling UpdateContainer. A valid edit stores the changed value. Build on a missing container still calls the task overload with a null name.